The dialog-opening code in TriggerDialog has redundant casts. The instantiated dialog box is cast to GameObject twice, and the speaker thumbnail is cast to tk2dBaseSprite before every SetSprite call. These make a simple routine harder to read. I want the casts cleaned up with no change in behaviour.

When the dialog opens, the code instantiates dialogBoxPrefab and applies both a prefix (GameObject) cast and a trailing "as GameObject". The prefix cast already throws if the type is wrong, so the "as" can never change the result. I'll keep the prefix cast, since Instantiate probably returns Object here. For the thumbnail, both branches of the hideSpeakerFace check cast dBox.dialogThumb to tk2dBaseSprite before calling SetSprite, once with "UNKNOWN" and once with thumbName.

Dropping that second cast is only correct if the declared type of dialogThumb in DialogBox already exposes SetSprite. The natural candidates are tk2dSprite or tk2dBaseSprite itself. I still need to check the field declaration. If it is declared as something looser, like Component, the cast has to stay. Nothing else in the file should need to change. The only check that matters is that the project compiles and the dialog still shows the right thumbnail in both branches.